The upgrade tool decides whether a product's database is SQL Server by comparing the stored type value with a bare 0 in several places. That is hard to read and easy to get wrong. The check should state plainly which database type is meant, with behaviour unchanged.

Today the code reads HsConn[productName + "1"], converts it with Convert.ToInt32, and compares the result with the literal 0 to pick the SQL Server path. It does this both when building and opening a connection and in ExecDBFile, where a trailing "//SqlServer" comment is the only clue to what 0 means. A nearby file already explains in a comment that the other value means Oracle, so the meaning of the number is spread across comments and not kept in one place. I want each comparison to name the type, (int)DBType.SqlServer, so the intent is obvious and stays tied to a single definition. This only works if DBType.SqlServer has the underlying value 0, and I need to check that in the enum. If it does not, SQL Server and Oracle connections swap paths without any error.

I am not changing how the value is parsed. A missing key still throws on ToString, and a non-numeric value still throws in Convert.ToInt32. The same literal comparison in the connection-string helper in the other file gets the same treatment, and I should search for any other "== 0" checks on this key. A test should pin down that stored value 0 still reaches GetSqlServerConnStr and ExecDBSqlOSQL, and that the other value still takes the non-SQL-Server branch.